UserCode does not answer the member names that other parts of the converter and its base class now expect for its operator flags, reset-method insertion and operator registration, so those callers cannot use it. It should serve those callers with its existing behaviour unchanged.

UserCode already exposes HasDereferenceOperator, HasArrowOperator, HasCallOperator and HasReplacementVariables. The last of these is true when replacementVariables has any entries. It also has InsertResetMethod for writing a reset method into a body, and CheckOperator for inspecting an operator declaration and reporting through an out flag whether it is an arrow call. The callers being brought in use different names for these. The base class _g1577 probably declares an overridable operator-registration hook that UserCode does not yet override, so calls through the base type would not reach CheckOperator.

I will not rename the existing members. I will add thin members that forward to them, and an override that passes the declaration and the out isArrowCall straight through to CheckOperator. That keeps one implementation, and existing callers keep working. It matches the facade style of the helper classes being added alongside. I still need to check that the base signature matches exactly. A test should pin down that each forwarding member returns the same value as its original. It should also check that calling operator registration through a _g1577 reference gives the same isArrowCall result as calling CheckOperator directly.